In SerializeSavingData, the dictionary that collects the per-type JSON strings and the save timestamp is named `tmp`, which says nothing about its contents. Give it a descriptive name so the save-serialization code is easier to read, without changing the JSON it produces.

SerializeSavingData takes a map from Type to object arrays. It serializes each array to JSON and stores it under the type's FullName. It adds the current UTC ticks under SAVING_DATA_TIME_KEY, then serializes the whole string dictionary. The local holding all of this is called `tmp`, which hides that it is the final payload of serialized values. I'll rename it to `values`. It is a pure rename: the keys, the ticks entry and the JSON output stay identical, so saved games produced before and after remain interchangeable. The achievement helper gets the same treatment, with `stepCompletion` becoming `stepCount` to match what GetNoOfStepsForCompletingAchievement returns.

I'm not restructuring anything, such as a LINQ ToDictionary. That would blur a naming-only cleanup. Nothing outside the method references the local, so no other code needs to change. If there are tests, one should check that the output still has one entry per type FullName plus the time key. Since the timestamp varies, the test should only check that key is present, not compare its value.